The row buffer in the DML import loop of ProcessDmlValues is named `ary`, which says nothing about what it holds. That makes the loop harder to read and maintain. It should have a name that plainly describes its contents, with no change in behaviour.

ProcessDmlValues allocates one object array, sized to DataImportHelper.ColumnsCount, before the loop. It reuses that array for every row, passing it to DataImportHelper.ReadValues and handing the result on to Builder.ProcessDmlValues. The comment above it already explains the reuse, but the name `ary` only says that it is an array. I'm renaming it to `values`, which matches what ReadValues fills and what the builder consumes. A heavier option, such as a wrapper type or allocating a fresh array per row, would change memory behaviour for no gain. The reuse is deliberate, so I keep it.

The variable is local, so the name appears only where it is declared and where it is passed to ReadValues. Both change, and nothing outside the method is affected. The same clean-up applies to the misleading `oldFileName` in the synchronization file-name code, which really holds the new date-stamped name. No new test is needed. The existing import tests should pass as they are, since the behaviour is the same.